The test scenes are missing things that the game scenes rely on. In the menu, the spinning store ball has no effect components, so previewing a ball effect (trail, fire, electric) in the store cannot be exercised. In the game scene, the bonus pickup, the main camera and the network popup's children are not wired up the way the scripts expect. The result is that bonus pickup, camera follow-and-return, and popup behaviour cannot be tested. The fixture should mirror the real hierarchy and starting values closely enough for these behaviours to run and be asserted on.

Today the menu fixture creates the store ball only as a plain object with an Animation and a MeshRenderer and assigns it to `MenuScript.ball`. Nothing gives it an `Effects` component or the Electric, Fire and Trail children. A command like "Menu/Scene/Ball ChangeEffect Trail2" has nothing to act on. The game fixture already builds a fully wired `Effects` ball at "Ball", inline, with the electric renderer, fire particle system, trail renderer and the two textures.

Rather than copy those nine lines into the menu, I'll lift them into a small helper that takes the ball's path and returns the configured `Effects`. The game scene calls it for "Ball" and keeps its own extras: the BoxCollider and the starting position. The menu calls it on "Menu/Scene/Ball" after the existing `Go` call and sets `inStore = true`, so the component knows it is the store preview and not the in-play ball. I'm relying on `C<T>` and `Off`/`Go` getting or creating objects by path, so calling them again on an existing path should extend the same object rather than make a second one. That is worth confirming. The store test reads `ball.trailObj.renderer.material`, so the trail child has to carry a renderer reachable through `.renderer`; `C<TrailRenderer>` should cover that.

The network popup has a related wiring problem. Its Background, Big, Close, Install, Outline, Selected and Icon0–4 objects hang directly off "NetworkPopup", while `popupContainer` and `popupGO` point at "NetworkPopup/Container". The script probably shows and hides the popup by toggling the container, so the children should live under it or they won't follow. I'll build all of them from a shared "NetworkPopup/Container/" prefix. Their sizes and positions stay as they are.

In the game scene, the bonus sits at "Bonus/Bonus", has no `bonusType`, and its renderer is left enabled. The new game test finds it by the name "Bonus". After an OnTriggerEnter it expects `Setting.currentBonus` to be `GameBonus.ExtraBall` and the BonusBall icon to be active. So the fixture has to set `bonusType = GameBonus.ExtraBall`. I'll also place it under "BonusArea" and start the renderer disabled, since the bonus probably starts hidden until a Show command.

The camera has the same kind of issue. It is named "Main Camera", but test commands address "MainCamera" as one token, and a name with a space would break that command parsing. Its field of view is also left at whatever default the fake Camera has. The camera test expects it to return to 45 after following the ball in normal mode, and to 60 in Dribbling. `CamFollow` probably records or restores a base field of view from the camera, so the fixture should start it at 45. The Dribbling value comes from the script, not from here.

Tests should pin down that changing the store ball to Trail2 activates the trail with tint (0.4, 0.25, 0, 0.6). Switching to Fire should activate and play the fire and turn the trail off. The bonus should award ExtraBall and play the "bonus" sound only when it is not hidden and the shot hasn't ended. The camera should move toward the ball and then go back exactly to (0, 1.5, -12), facing along (0, -0.5, 12), with the expected field of view. Any other test that looks up "Main Camera" or "Bonus/Bonus" by the old paths needs a look.